Style sheets are currently read as if for screen media, but the HTML parser only takes style sheet links meant for print. Rules inside `@media screen` blocks are applied, while `@media print` blocks are ignored. The CSS parser should read style sheets for print media.

The string table lists the media the CssParser reads a style sheet for: "pdf", "all" and "screen". The parser takes only print style sheet links, so accepting "screen" is wrong. A `@media print` block inside such a sheet is dropped, and a `@media screen` block is honoured. The fix is to change that one entry from "screen" to "print" and to update the comment to give the reason. The parser probably checks a media query against this set, so I don't expect the parsing logic itself to need any change.

In the CssTests case I'll change the aural block to `screen, aural`, which checks that a comma-separated list whose media no longer match is still skipped. Its word-spacing of 99px and text-indent of 99px must not win over the 2px and 5px values. I'll also add a `@media print` block setting font-variant to small-caps, and assert that it applies. The `@media all` case stays as it is.